The ReadParameters and WriteParameters methods in the HomeAlarm.Data.Elements element classes (the event element and the keyboard element) use single-letter locals, `l` for the message list and `m` for the message being built. That makes the parameter-message code harder to read and review than it needs to be. Give these variables descriptive names in both classes so the code reads consistently. Behaviour must not change: same messages, same order, same return types.

Today each method creates a list of Protocol.Messages.Message and declares one ParameterReadMessage or ParameterWriteMessage variable. It then loops over this.Members.Values, and for each member it builds a fresh message with Section set (Event here, Keyboard in the sibling class), Register set to this.ID and Parameter set to the member's ParameterIndex. The write variant also sets ParameterValue from item.ToList(). Each message goes into the list, and the list is returned. Nothing here is broken. The only problem is that `l` and `m` say nothing, and the same pattern repeats in both element classes.

I'm renaming `l` to `messages` and `m` to `message` in all four methods, and leaving the logic alone. Both classes share this block almost line for line, so a common helper is tempting. But that is a larger refactor, and the section types differ (Event versus Keyboard) while the return types and access modifiers match in both classes (internal IEnumerable for read, public List for write), so I'm keeping this to a pure rename. The renames are local to each method, so no callers need to change. I should check that no member or parameter named `message` or `messages` gets shadowed in these classes. Tests should confirm the read and write lists still hold one message per member, with the same Section, Register, Parameter and ParameterValue, in the same order as before.